The game tests that claim a reward follow it with a bare three-second engine wait before the next click. Nothing says why the wait is there: the award overlay takes every tap for the roughly two seconds it shows, and a real player has to let it go before tapping again. Because of that, the waits look arbitrary, and someone could trim or drop them and get confusing failures. The wait is wanted under a name that states its purpose, in one shared place, and used the same way by every test that claims an award.

Today the everyday-task tests and the account-level-up award tests call Engine.Wait(3) after a claim click. The same pattern appears after the Win2 flow in another test file. In each case the next step is a click or an assertion on visibility, and the wait exists so the award overlay is gone and can no longer take the tap. The number 3 is probably a margin over the ~2 s the overlay shows. Nothing at the call sites says this, so the intent is lost.

I'll add a small helper next to Errors and NoErrors in the shared Play class, AwardsGone. It only calls Engine.Wait(3), and its doc comment explains the overlay and the timing. Then I'll replace every post-claim Engine.Wait(3) with Play.AwardsGone(). That covers both waits in the everyday-task test, the one before the level-up item award's GetButton, the two after the golden and power award claims, and the one before Win2's CloseButton.

A named wait beats polling the overlay's state because it matches how a player behaves. It also keeps the timing exactly as it is now, so no test's outcome should shift. Polling could be added inside the helper later without touching callers.

Separately, in the scene setup I'm stretching the awards overlay over manager.gameObject and calling manager.transform.SetAsLastSibling(). I'm using the manager reference directly instead of looking up "Canvas/UIManager" by path a second time. Presumably this is the same object, but I still need to check that manager refers to it, because the tests depend on the overlay covering the canvas. The tests themselves should keep asserting the same gold, gem and state values and visibility strings after the wait. Play.NoErrors() at the end stays unchanged.